The rttMonCtrlAdminTable reader sometimes returns nothing, or records wrong admin index values, for Cisco IP SLA probes. Values from other table columns end up treated as the rttMonCtrlAdminIndex column. Each column should be read only into its own field, so probe listings come back complete and correct.

The reader sorts each walked binding by whether splitstr2 contains a column OID, and the first test is for rttMonCtrlAdminIndex, 1.3.6.1.4.1.9.9.42.1.2.1.1.1. That text is also a prefix of columns 10 and up (…1.1.10, …1.1.11 and so on), and since this branch is tested first, those bindings land in CtrlAdminIndex. A numeric value then overwrites the real index for that row. A non-numeric value makes CInt throw, which, as the comment notes, ends the whole walk and makes the function return Nothing.

I'll end the match string with a dot, so only column 1 followed by the row index matches. Switching to StartsWith, or splitting the OID and comparing the column number, would be stricter. But the dot keeps the existing Contains chain unchanged and fixes the collision. The later branches such as …1.1.2 probably share the same prefix problem with higher columns and need a look. A test should walk a table holding columns 1 and 10 or more, with a non-numeric value in one of them, and check that the result is not Nothing and that CtrlAdminIndex holds only column-1 values.